On the subnet/device ID form, typing an out-of-range device ID such as 300 and pressing save is not clearly rejected. The user should get a plain message saying that the Subnet ID and Device ID must be 0 to 255, so that no invalid address gets sent.

The test for btnSave_SubnetID_DeviceID_Click covers only two cases today: an empty txtDeviceID, which must give the "can not be null" message, and a valid value of 30. A value above a byte is not tested. Such input probably fails when it is parsed, or is silently wrapped, instead of being reported to the user. The same gap is being closed on other forms as well: the scene number, and a scene-number parameter cell that falls back to "0(Scene no.)". So the rule wanted here is the same for all of them: a byte-sized field accepts 0 to 255 and does not keep a value outside that.

In the test I set txtDeviceID to "300" and call the save handler. Then I assert that the last message equals "Information: The \"Subnet ID\" and \"Device ID\" must be 0 to 255!". I check Ui.Messages.Last() and not the whole list, because the earlier null message stays in it. After that, the existing step with "30" has to go on working, which shows that the rejection left nothing behind. The form's handler still needs a look to confirm that the range check runs after the null check.